Writing an IES file that has no intensity distribution should fail. Today an LM-63-2002 object with only keywords set produces a file holding just its keyword lines, which is not a valid photometric file. WriteFile should report failure instead, for both 1995 and 2002 formats.

The string builder for IES output wraps its work in a try block. Its catch only copies ex.Message into a local and then falls through to return sb.ToString(). When there is no distribution, whatever throws partway through is silently swallowed. The caller then gets back the keyword lines written so far and treats them as a finished file. I want the catch to rethrow, keeping the local, so the failure reaches the caller instead of turning into truncated output.

I still need to check that WriteFile catches that exception and returns false rather than letting it escape. The test expects false, not a throw. I also need to confirm that WriteString callers handle a throw. The test should pin down that WriteFile returns false for an IES2002 with only MeasurementProtocolNumber set and for an IES1995 with only Test set. It should also show that the existing Lambert case still writes a string beginning "IESNA:LM-63-1995".